Copying or moving folders handles failures badly. When a folder is copied to a place where it can't be created, for example because a file with the same name already sits there, the user should see one error and the copy should stop cleanly, with no crash or stray exception. Moving a folder onto a same-named folder should merge its files into the existing one. The source folder should be deleted only if every file in it was copied. Today a declined overwrite or a failed file can still lose the source.

Right now CopySingleFile and CopyDirectory return nothing. When the user declines an overwrite, CopySingleFile just returns. When File.Copy throws, it shows the exception through ExceptionViewer and carries on. CopyDirectory catches a failure while reading the source entries and reports it, but then still walks allEntries, which is probably still null at that point. So a folder copy onto a path that is already a file probably shows the error and then fails again with an unhandled exception. The move path has no way of knowing whether anything was skipped, so it can delete a source whose files never arrived.

I'll make both methods return bool. CopySingleFile returns true only after a successful copy, and false when the user declines or an exception occurs. CopyDirectory returns false as soon as listing fails, instead of going on to iterate. Otherwise it ANDs together the results of every file and subfolder. Move should then delete the source only when the whole copy reports complete, and that part of Move still needs a look. I prefer this to checking the destination afterwards, because a file the user declined to overwrite exists there but holds the old content.

The tests should pin down these cases. Copying a left folder "taken" onto a right file "taken" prints "[An error occurred]" and no "Exception" text. Moving "sub" onto an existing "sub" while declining the c.txt overwrite copies b.txt, keeps the old c.txt, and leaves the source c.txt in place. Repeating the move and accepting every prompt replaces c.txt and removes the source folder.